The start-screen test only proves that one main-menu button, Genetics, opens its screen and that screen's Menu link brings the user back. Every other button on the main menu (shopping, nutrients, colors, diagnostics, language, users, preferences, packing lists and the rest) goes unchecked, so a broken wiring or a missing return link would slip through. I want the test to cover every menu entry's round trip. It should also confirm that the student-pain screen shows the current student ID.

Right now the test clicks `cmdGenetics` on `frmIMSH000` and asserts that only `frmIMSH033` is visible. It then clicks that form's `txtMenu` and asserts that only `frmIMSH000` is back. That reaches the controls through strongly typed members like `Forms.frmIMSH033.txtMenu`. Writing a copy of that for every button would be long and easy to get wrong. Instead I'll keep a table of button-name and screen-number pairs and loop over it. Each button is located on `frmIMSH000` by name with `Find`. The target form is located by name among `Application.OpenForms`, and I click its `txtMenu`. This relies on every listed screen having a control named `txtMenu` and a form `Name` matching "frmIMSH" plus its number. I still need to check that holds for all 24 entries. The numbers need their leading zeros, such as "001", so I store them as strings.

After each click the visible set must be exactly the one expected screen, and after returning it must be exactly `frmIMSH000`. That catches both a wrong target and a previous screen left open. Because the loop visits `frmIMSH049` along the way, I'll finish by asserting that its `txtStudentID` text equals `Heron.modCommon.pintStudentID`. That pins down that the student-pain screen is filled with the current student when it opens.